The DRS rules editor for a cluster does not list the cluster's virtual machines. Those machines have their folder as parent and belong to the cluster only through its resource pools, so a plain recursive walk misses them. Users need to pick those machines when building DRS rules.

Right now AllDescendentsOfType<T> calls EntitiesOfType<T> with ContainmentType.Recursive. That follows parent links down from the entity. A virtual machine's parent is its VM folder, not the cluster or a pool, so a recursive walk from a ClusterComputeResource finds its hosts and pools but none of its VMs. The DRS machines collection is probably built on this call, which is why it comes back empty of VMs. I am switching it to ContainmentType.Traversal so that the VMs referenced by the pools and hosts below the entity are included. I am also documenting that behaviour on the method. Other callers of AllDescendentsOfType still need a look, because they will now get these extra machines too.

The test loads domain-c7 through IClusterEditorImpl and waits for EditorDataReady. It then asserts that "web-01" appears among the display names from ClusterRulesEditor.GetDrsMachinesCollection(). That machine lives in a folder and reaches the cluster only through a pool.